The HUD has no player carousel. It should show the hero whose turn it is and the other heroes in turn order. It should also show each hero's support quest, with a highlight when that quest can be helped. Without it, players cannot see whose turn it is, who comes next, or which support quests are open.

Today the scene build runs Game, Hud, Board, Dice and Play, then fills the prefab trees. The clip table only lists clips for the toggles, selection info, HUD message and quest inventory. No carousel is built, so the PlayerCaruselController and its vertical and horizontal elements never appear. I'll add a Carusel step between Board and Dice. It puts two carousels on the HUD panel, Current and Others, with one element per hero from PlayerTurnSwitcher.

Each element needs animation clips whose names the code plays. So I add the vertical element's V-Mini-Avatar-Open and Close clips to the table, plus the horizontal element's 01 to 04 H-Mini-Avatar clips. The horizontal clip count has to match the slot offsets given to Carusel. The element also has to handle a quest whose card has no support quest, which probably means a null shortResource. The card format docs need to say how shortResource carries the icon. A test should check that each element gets exactly its listed clips and ends at the expected slot positions.